The scripted host can press keys, click, type and wait, but it has no way to rub the mouse over an object. Scratch-card style screens, such as the Raspadinha bonus, are revealed by holding the button down and moving the pointer over each slot. A plain click only presses and releases, so these screens can't be driven from a script or a test. Users want a command that scratches a named object for a given number of seconds.

Today `Execute` dispatches key, hold, click, type, wait, show, scene and quit. Click finds the object and calls `OnPointerDown`, runs for the given time, then calls `OnPointerUp` on its handlers. That works for buttons. A scratch script probably doesn't listen for pointer events, though. It more likely reads `Input.mousePosition`, whether `Mouse0` is held, and the "Mouse X"/"Mouse Y" axes every frame. So I will drive the simulated `Input` directly rather than the event handlers. I put the mouse at the object's transform position and set both axes to 1 so the pointer looks like it is moving. I hold `Mouse0` for the same frame count that hold uses: seconds over `Time.FrameStep`, rounded, with a minimum of 1. Then I run the runtime for that time, reset the axes to 0 so later commands don't see stray motion, and finish with one frame, the way click and hold do. The command will be "drag <name> <seconds>", parsed with the existing `Named` and `Seconds` helpers. A bad name or duration then comes back through the same `ArgumentException` message path.

The unknown-command hint and the console startup banner both list the commands, so both need "drag" added. The test should drag tampSlots(Clone) long enough to expose the card. It should check that the expected number of `RasparScript` instances exists before playing, and that the normal prize flow still follows.